The SCSI data round-trip test writes the same payload to two logical units (1 and 3) but reads back only from unit 1. A read path broken for unit 3 would go unnoticed. The test should confirm that reads return the written data for both units.

Right now the test writes "written" through WriteSCSI_Data to units 1 and 3, each with 4096 and 1024 as the other arguments. It then reads into a single buffer, back, from unit 1 only. After ResetScsiDevice it checks the raw image at Device.Region + 2048 and at 3 * Device.Region + 4096. Those checks cover the write side for both units. Only unit 1's read side is asserted. If a read for unit 3 mapped to the wrong offset or returned stale data, the test would still pass. The odd offsets per unit make that mapping worth pinning down.

I'll replace the one buffer with back1 and back3. I'll read each unit into its own buffer before the reset, using the same arguments as the writes, and assert that each read returns 1. After the reset I'll assert that both buffers equal data. The image checks stay as they are. Separate buffers matter because reusing one would hide a read that never filled it.